The runtime's public proxy contracts lag behind what callers expect. Code written against the older frame API needs to cancel a hardware scan, read a communication channel's id, label and protocols straight off the channel proxy, and ask an FDT 1.2 DTM whether a function shows as checked. None of that is reachable today. The static-function finished and progress callbacks also fail to say which call and which function they belong to. The IDTMProxy documentation claims that disposing releases the DTM, but disposing only ends the handle and the DTM keeps running.

Today IDTMProxy carries SupportedOnlineTransfer as an ordinary member next to DTMFunctions and CommChannelInfos. Its summary says disposing the proxy releases the DTM. That is not what happens: the DTM lives in the project, and the proxy is only the frame's handle on it. The channel proxy exposes only Info and FdtChannel, so callers have to dig through Info for the id, label and protocols. The static-function delegates pass a bare FunctionResult plus Exception, or just a ProgressInfo, with no tag and no function id. A caller that runs several static functions at once cannot tell which one finished.

I want to group the online capabilities into a small IProxyBaseOnline interface that IDTMProxy inherits. I move SupportedOnlineTransfer there and add CancelScanHardware next to it. I prefer this to adding more flat members to IDTMProxy because it lets code that only cares about online work depend on the narrow interface. Because IDTMProxy inherits it, existing uses of SupportedOnlineTransfer through IDTMProxy still compile. CancelScanHardware returns false when no scan runs. The runtime runs no scans, so the FDT 2 proxy just returns false. On the channel proxy, ChannelID, ChannelLabel and SupportedProtocols are straight pass-throughs to Info's Id, Label and SupportedProtocols. I am not adding data, only shortcuts. IFDT12xDTMProxy gets GetFunctionStatusChecked(int functionId) for the function document's checked state, and its FDT 1.2 implementation still needs writing.

For the static-function callbacks I add a Guid tag and, on finish, the function id. I also wrap result and error in a sealed generic AsyncOperationResult<T> whose Succeeded is simply Error == null. Two loose parameters invite callers to check the wrong one. A single object makes the success test uniform and can be reused for other asynchronous operations later. The delegate signatures change, so every raiser and every subscriber of StaticFunctionFinished and StaticFunctionProgress has to be updated. I still need to find all of them. I also correct the dispose summary to say the DTM runs on.

In the same pass, the FDT 2 proxy's upload and download paths report transfer completion to the project, and the transfer wrapper reports begin and end of the operation, including in the finally block. Tests should pin down the following. CancelScanHardware returns false on a runtime DTM proxy. The channel proxy's ID, label and protocols match its Info. The static-function finished callback carries the tag and function id that were passed in. Succeeded follows whether Error is null, including the case of a null result with no error.